While an FTUE guide quest is running, the market treats the whole game as being on rails. Shoppers probably stop arriving, and actions the quest does not ask for may become free or skip their normal checks. Only the quest's own step should be free, and its cost label should say "Free unlock". Other actions should charge their usual level price while a later quest such as QST_FTUE_SuperMarket_StarNpc waits. Shoppers should keep coming, and a stock order past the storehouse's room should still be refused.

The tests currently assume that being on rails suppresses shoppers. The house-build test says "no shoppers on rails", and the storehouse test says no shoppers come after a restart. That wording implies the rails state, probably keyed off MarketGuideManager.IsQuestRunning or FTUEManager.IsOnRails, acts as a global switch. If it does, anything done while any quest is running could also slip past pricing or capacity checks. That is wrong once a later quest like QST_FTUE_SuperMarket_StarNpc is only waiting in the background. The player should then be playing normally.

The narrower rule I want is that the free price belongs to the step the active quest names, not to the whole rails state. The tests should pin this down from both sides. In the first unlock test, the Cost label reads "Free unlock" before the player taps the guided unlock. A shop upgrade and star-up still charge their level price when I force the StarNpc quest to Ready and assert it is running. A stock order still keeps its time without keys or an ad in that same state. While the house quest waits, the buyersPool fills within a few seconds, so shoppers are not held back. A guided order or build with zero coins stays free, so the comments about shoppers being absent are dropped.

There is an edge case in the storehouse. After one order arrives, a further order past the room must give "The storehouse is full" and open the StoreHouseExpand dialog, even with StarNpc running. The stock list must stay empty. Setting mPrise to 350 should make that quest reachable in those tests, and I should check it is enough for the quest to be reported as running. The production checks for rails versus the quest's own step still need a look to confirm where the blanket bypass lives.